Several public methods in the HumanSystem business facade have parameter names that say nothing: ChangeEmpInfo takes "dt" and "v", and SetRetirement takes "dt". A caller has to read the XML doc comment or the body to learn that "v" is the "intoun"/"untoin" operation and that "dt" is the retirement date. The parameters should have descriptive names, and the doc comments should use those names, so that call sites and IntelliSense are clear. Behaviour must not change.

ChangeEmpInfo(string[] emIds, DateTime dt, string v) sets inService from v == "untoin". It walks through the employee IDs and either takes each employee out of service or puts them back in service. The doc comment says that dt is not kept here. SetRetirement(string[] retiredID, DateTime dt) sets Status 3 and RetirementDate to DbUtils.GetNullValue(dt), then stops the HRMS_Users account. The only problem is readability. "v" and "dt" are opaque, and the summaries call them "(v)" and "dt". I plan to rename them to operation and date in ChangeEmpInfo, and to retirementDate in SetRetirement, which matches what the comments describe. The same cleanup is happening in related classes, such as EndPartTimeInfo's employeeId/leaveDate, so this file follows the same style.

I considered replacing the "intoun"/"untoin" string with an enum or a bool. That would change the public signature and every caller, and it would change the contract. A rename keeps the positional API the same, so I am leaving the string. Positional callers are not affected. Any caller that uses C# named arguments (v:, dt:) would break at compile time, so I should search the solution for those before I finish. The doc comments must be updated at the same time as the parameters, or the XML-doc references will be stale. For ChangeEmpInfo, I rename dt to date even though the body may not use it, because the comment explains that the date is kept elsewhere.

There is no behavioural change to test. A build of the solution is the check that matters. I would still confirm that the existing behaviour holds: SetRetirement stores NULL for DateTime.MinValue, and ChangeEmpInfo treats only "untoin" as a return to service.